Two problems in the track editor's map view. First, right-clicking after a track has been closed deletes its last point, which quietly breaks the closed circuit. Second, scrolling the mouse wheel to zoom out has no floor, so the zoom can reach zero or go negative, and the view-to-picture conversion then divides by zero. A closed track should stay whole on right-click. Zooming out should stop at a sensible minimum of one tenth.

Right now a right-click in the map's mouse handler removes the last entry of Track_Path whenever the path holds more than one point. It never checks whether the track is already closed. Once Is_Track_Define is true, one stray right-click undoes the closing point. I'll add !Is_Track_Define to that condition, so removal only works while the track is still being drawn. The first point is still never removed. In the test, after the closing click, I'll right-click and assert that Get_Track_Path still holds four points.

OnMouseWheel changes Zoom_Rate by 0.1 per notch, whatever the delta's size, with no lower bound. I don't want to reject a zoom-out that would land below 0.1, because a zoom just above 0.1 would then be stuck there, and floating-point drift could keep it just above 0.1. Instead I'll only step down while Zoom_Rate is above 0.1, and clamp the result with Math.Max to 0.1. That leaves a smaller fitted zoom alone and never lets the value hit zero. I'll update the comment there to match. I'll also call base.OnMouseUp in OnMouseUp so the normal mouse-up handling still runs. The existing view test grows: fifteen notches downward should leave Zoom_Rate at 0.1, checked to nine decimal places.